Deleting a profile slot, or starting a new game over an existing one, is meant to wipe that slot's save files. On a case-sensitive file system, though, the slot's upgrades and garage-look files survive. The next player in that slot then inherits the old garage upgrades and look. Both paths should remove these files along with the rest of the profile's saves, whatever file system the game runs on. Tests should catch it if this ever regresses.

In `ProfileManager`, both the profile-delete path (keyed on `selectedProfile`) and the new-profile path (keyed on `createProfileFor`) delete a fixed list of files through `Helper.DeleteFileIfExists`. Two entries in that list are spelled "Upgrades.dat" and "garagelook.dat". The game probably writes these files as "upgrades.dat" and "garageLook.dat", so on a case-sensitive file system the delete calls find nothing and do nothing. On Windows the case never mattered, which is probably why this went unnoticed. The simplest fix is to spell both names exactly as the game writes them, in both places. That matches how every other entry in the list is written already, and it avoids adding any case-insensitive lookup.

The tests need to pin this down in both paths. In the profile-delete test I put "upgrades.dat" into slot 1 beside tutorial.dat and difficulty.txt, then check that it is gone afterwards while slot 0 keeps its name.txt. In the new Expert game test in `MenuTests`, slot 0 starts with inventory.dat, upgrades.dat and garageLook.dat, and the test checks that none of them remain. These checks only fail on a case-sensitive file system, so they should run there.

While I'm in `ProfileTests`, the backup helper hardcodes "Car Mechanic Simulator 2018 Backup" as the folder name, but the game names that folder after itself. I'd rather let `BackupSave` create the folder and then find it by matching "* Backup" under SaveDir. That means the test must call `BackupSave` once before it writes stale.dat, so the folder exists to be found. It then calls `BackupSave` again and checks that GlobalData.dat was copied and stale.dat was cleared. Separately, `BootTests` has a test checking that an English system skips the Polish splash, and it duplicates the English boot test. I'm folding its assertion that SplashPL never loads into that test and dropping the duplicate.